The test comments in JuegosTests point readers to tracker issues ("Issue 14", "issue 9", "issue 8"). Those numbers mean nothing to someone reading the code on its own. The comments should describe what each test checks, with no ticket numbers.

JuegosTests has three comments that lead with an issue reference. The class header says "Issue 14: play a generated puzzle to its end" and also mentions issues 8 and 9. The comment on GeneratedGamesAreSolvedByTheirClues starts with "issue 9:", and the one on KdbSolvesSmallPuzzles starts with "issue 8:". Each description is already clear without its number, and a number only helps someone who has the tracker open, so the references are noise in the source. I drop the numbers and the "issue N:" prefixes and keep the rest of each sentence. In the header that means the parenthetical becomes "the Crt / Kdb rules it rests on" with no issue list.

This is comment-only, so the test bodies, the [Fact] attributes and the asserts stay exactly as they are, and no test needs to change or be added. Other files are part of the same cleanup and probably carry similar references. I'll search the project for "issue" to find the rest, but that is a separate step from this file.